When the burn tool builds its temporary script, the system header D0 image line is not found, so the expected image line goes unreplaced. Any failure during that script preparation is also silently ignored, leaving the tool to carry on with a broken or stale script. Fix both.

The method that rewrites the script reads it line by line and collects every line that contains SystemHeaderD0ImagePath for later replacement. That value is probably a full path to the image, while the line in the script carries only the image name, so the match fails and nothing gets queued for replacement. Matching on DefultSystemHeaderD0ImageName, the default image name, should catch the line however the path is written. The catch-all is a separate problem. In both script-building methods it is empty, so an IO error is swallowed and tempScriptPath is returned as if the script were fine.

I'll rethrow from those catch blocks rather than log and continue, so the caller sees the real failure. That means every caller of these methods needs a look to make sure it is ready for the exception. A test should check that a script line holding the default image name gets replaced, and that a failure while writing the script reaches the caller.